The merge check scans every cell for each cell on the board, even empty cells and characters already at their top merge level. It also fetches the same character component over and over. I want it cheaper and easier to read, with exactly the same merge results.

Right now, for each cell, the loop runs a full FindAll over all cells. The predicate re-checks `first.insideCharacter != null` and calls `GetComponent<CharController>()` on `first` twice per candidate. Only after building that list does it test whether `first`'s merge level is below 2. For empty cells the list is simply empty. For characters at merge 2 or higher the scan is thrown away. Nothing breaks, but the work is wasted and the long predicate is hard to follow.

I'll bail out at the top of the loop when the cell is empty or its character's `merge` is above 1. I'll also fetch the `CharController` once and compare candidates against it. Assuming `merge` is an integer, "above 1" rejects exactly what "below 2" used to let through, so the threshold doesn't move. The count check then only needs `same.Count >= 3`. Trimming to three and preferring a non-fence cell stays as it is.

Tests should pin down several cases. Three matching characters at level 0 or 1 merge. A triple at level 2 does not. Empty cells are skipped without errors. The non-fence cell is still the one kept.